The run tab's command buttons (enable, disable, payout enable/disable and empty) still build their requests from the older DLL request class and the shared request enum. The rest of the UI, including the payout controls, now sends requests using the request type and request enum from the SSPValManagerLogic library. As a result, this control no longer matches what the request handlers expect. The run-tab commands should send the same request type as everything else, with the equivalent enable, disable, payout toggle and empty commands, so that they keep reaching the device.

Right now every button in RunCommandsControl goes through RaiseRequest. That method takes a DLLDevice.NewSystemRequest, wraps it in ChannelCommandMakeRequestEventArgs and raises MakeRequest. Each handler fills NewRequest from SharedEnums.NEW_REQUEST. btnEnable and btnDisable send ENABLE and DISABLE. chkEnableOptions sends PAYOUT_ENABLE or PAYOUT_DISABLE depending on Checked. The non-dialog branch of the empty handler sends EMPTY_REQUEST and then calls EmptyButtonClicked(False).

The payout controls are moving to SSPDevice.NewSystemRequest and SSPDevice.NEW_REQUEST, which come from SSPValManagerLogic. This control has to follow, or it will keep producing the old type. I'll add the SSPValManagerLogic import and change the parameter type of RaiseRequest. Because every button funnels through that one method, the parameter type changes in a single place, but each handler still builds its own request with New DLLDevice.NewSystemRequest and has to change too. The alternative is to keep the old type and convert it somewhere downstream. I'd rather not, because that leaves two parallel request enums to keep in step.

Most enum members keep their names: ENABLE, DISABLE, PAYOUT_ENABLE and PAYOUT_DISABLE. The empty command is different, because EMPTY_REQUEST has no same-named member and the nearest is EMPTY. I need to confirm that EMPTY really means "empty the device" in the new enum and is not some other empty operation. The dialog branch of the empty handler shows a form and sends no request, so it is unaffected. I also need to check that ChannelCommandMakeRequestEventArgs, and whatever handles MakeRequest, accept the new request type. If they still take DLLDevice.NewSystemRequest, they have to change with this control.

A test should click each button and capture the MakeRequest event. It should check that the payload is the new request type and carries the expected NEW_REQUEST value. That means ENABLE and DISABLE for the two buttons, and PAYOUT_ENABLE or PAYOUT_DISABLE following the checkbox state. For the non-dialog empty path it means EMPTY, with EmptyButtonClicked(False) still called afterwards.